The managed wrappers in Autodesk.Pelvotor.Api reach their native entry points through a class named Module1. The name says nothing about its purpose, and it shows up in every destructor, weak-reference helper and property getter. Model geometry, models, data handles, diff info and the position list bases all call it. The native entry points should sit behind a name that states they are native function bindings, and every call site should be updated. This matters because readers of these wrappers cannot tell from Module1 what they are calling. No behaviour should change.

Today the geometry wrapper calls Module1 directly in several places. Cleanup calls Module1.ssz to release a weak reference and Module1.taj to free an owned LcOaModelGeometry. InternalWR calls Module1.vzd to create a weak reference. The getters call Module1.nzu, Module1.tad and Module1.tab for an int and two doubles. Each getter call is set up the same way: the pointer is fetched from NativeHandleImpl.GetHandle, then there is a GC.KeepAlive before the call and another after it. The only thing wrong here is the name of the static class the calls go through.

I want the calls to go through NativeFunctions, and I am keeping every short entry-point name as it is (ssz, taj, vzd and the rest). I am not renaming those as well, because several wrappers share the same ones, such as ssz and vzd, and what they do is unclear to me. So this is a one-for-one swap of the class name. The KeepAlive calls, the pointer casts and the weak-ref null check with SetWeakRef(this, 0) stay exactly where they are.

The other wrappers need the same swap. That covers LcOaModel, the LcOaData disposal, LcOpDiffInfo and the Pos2f/Pos3f list bases. While I am there, LcOpDiffInfo should derive from Autodesk.Pelvotor.Api.NativeHandle, not the Interop one. In the list bases, GetWeakRef(this) is cast straight to the pointer, without ToPointer(). That probably means GetWeakRef's return type is changing, and I still need to check that. I should also search for any remaining Module1 references so that no caller breaks. Tests are mainly a build check: everything must compile, and dispose and weak-reference round trips must give the same results as before.